Every list-style popup derived from MovablePopupBase repeats the same boilerplate. That includes the whole-ranking popup, gift-send, invite, message, heart-friend and others. Each one loads its prefab from the popup resources folder and parents it under the animated button object. Each builds a "ListItem" container and lays out rows at a hard-coded 14-unit spacing. Each defines its own close handler that asks the popup manager to destroy it, and each keeps empty overrides. The duplication makes these popups tedious to change and easy to get out of sync. They should share one behaviour with no visible difference.

WholeRankingPopup does everything by hand right now. FindGameObjects calls Instantiate on Resources.Load of "Prefabs/Popup/WholeRankingPopup", parents the result to m_AnimBtnObj and zeroes its local position. The ranking-list setup creates a new GameObject named "ListItem" under m_ListCtrlObj at the origin. For each entry it clones m_ItemSrcObj, names it "Item" + i, parents it under that container and places it at y = -i * ITEM_HEIGHT, where ITEM_HEIGHT is a private 14.0f. The close button is wired to a private OnCloseBtnClick that calls GL.Inst.PopupMgr.DestroyPopup(this). There is also a DestroyPopup override that only calls base.

GoodsGiftSendPopup, InvitePopup, MessagePopup and HeartFriendPopup contain the same blocks almost word for word, and each has its own 14.0f constant. Because everything is copied, a layout tweak or a change in the loading path has to be made in every file. The real need is a single home for the shared code.

All of these popups already inherit MovablePopupBase, so that is where I'll put three protected helpers. LoadPopupPrefab(name) loads and attaches the prefab. NewListItemObj(parent) builds the container. AddListRow(src, container, index) clones, names, parents and positions one row, and it returns the row so callers can still fill in its text and components. ClosePopup goes into the base too, so the close delegate can point straight at it. A standalone utility class would be the other option. I'm not taking it because the prefab helper needs m_AnimBtnObj and closing needs `this`, and both come naturally from the base. The row height should live in the base as a single constant with the same 14.0f value, and every per-class ITEM_HEIGHT goes away.

I have to keep behaviour the same. The helpers need the same "Prefabs/Popup/" prefix, the same "ListItem" and "Item{index}" names, zero local position for the container and the same negative-Y row offset. InvitePopup takes its index from m_FriendList.Count, not from a loop counter, and it still passes that value through, so its rows end up where they are now. The empty DestroyPopup and LoadPopup overrides can go, since the base versions run anyway. The other MovablePopupBase subclasses that are not shown probably carry the same boilerplate and should be moved over to the helpers too.

Tests should check three things. A popup built through the helpers gets the same hierarchy as before: the prefab sits under the anim button at the origin, and the rows are named Item0…ItemN at y = 0, -14, -28 and so on. The close button still destroys the popup through PopupMgr. The ranking, invite and message lists still show the right number of rows.